The declared type that a variable wrapper reports no longer fits the symbol records. It is built from type fields shaped for a different model, and stream variables lose their java.io stream kind. The declared type, including the stream kind, should be read from the symbol's own type record, so the Java conversion of stream variables still works. Both type-model shapes should also convert to the declared-type object without hand-built constructors.

Today VariableInfo builds DeclaredType from symbol._g4304 using _g3779, Copyright_LorriVik_g3781, _g364 and _g4510. Those are the members of the world-D model _g4458. The symbol's type record instead exposes _g4407, _g4408, _g434 and _g432, and _g432 holds the converted Java class name. It has no StreamType of its own. For a stream variable, that name is what JavaStreamConversion.GetJavaStreamClassName produced, a "java.io." prefix followed by the kind's name. So I can recover the kind by parsing the name back, rather than adding a stream field to the record and keeping two sources of truth. The parser returns None for null, for any name without the "java.io." prefix, and for any suffix that Enum.TryParse does not accept as a StreamType. It depends on the enum member names matching the class names that the conversion emits, and I should check that mapping.

Other code builds ObjectType from world-D _g4458 values and world-C VariableTypeInfo values. Implicit conversions for both remove those repeated four-argument constructions, and a null model converts to null, like the existing wrap behaviour. The call sites that now do this by hand probably need updating. Tests should check that the kind survives a round trip through GetJavaStreamClassName for every kind. They should also check that null, non-java.io names and unknown suffixes give None, that a stream variable's VariableInfo reports the right StreamKind, and that both conversions pass null through.